The system-info module queries WMI for installed memory and for individual hardware properties. Each query leaves its management class, the instance collection and every enumerated object undisposed, so their native WMI resources are only released whenever the finalizer runs. These should be released as soon as each query finishes, with results and failure behaviour left unchanged.

Right now both the installed-memory query and the generic per-class lookup build a ManagementClass from a class name, call GetInstances, and walk the collection with foreach. Nothing is disposed. ManagementClass, ManagementObjectCollection and each ManagementObject wrap COM objects, so I am leaving native handles for the garbage collector. This module probably runs its pass on every login, so that cost repeats.

I will wrap the class and the collection in stacked using statements, and put a using (obj) inside the foreach so each object is disposed after its iteration. That includes the later instances the lookup still walks but ignores. Wrapping the foreach statement keeps the existing structure and comments intact, and it is less disruptive than rewriting the loops. Disposal also happens on the exception paths, and those paths stay as they are. A null Capacity still throws and the catch still reports 0. The outer try/catch and the returned values stay the same. Tests can only check that the results are unchanged on a real machine, because disposal itself is not observable.